The drag handling code in DragObject uses vague local names such as "things", "findObject" and "detect". A reader has to work out from context that these are the element's child graphics, all the drop targets in the scene, and the drop target under the pointer when the drag ends. I want these locals renamed so that what they hold is clear at a glance. Drag-and-drop must behave exactly as it does now: highlighting, raycast toggling, returning to the start position, and the dragEnd callback.

Today OnBeginDrag collects the child Graphic components into "things" and turns off raycastTarget on each, so the pointer raycast can reach drop targets underneath. It then gathers every DropObject into "findObject" and sets isHighlighted to true. OnEndDrag turns the highlight off again. It walks eventData.hovered and keeps the last DropObject found in "detect", triggers its "Normal" animation if there is one, and tweens back to initPos when goBacktoStartPosition is set. It then turns raycasts back on and invokes dragEnd with this and "detect", which may be null. The names say nothing about what they hold. "detect" reads like a verb, even though it carries the drop target passed to callers.

I'm renaming them to graphics/graphic, dropObjects and hoveredDrop. Each name matches the type it holds and the role it plays. I keep the loop variable "drop" and "hover", since they already read well. I'm not pulling the repeated highlight and raycast loops into helpers, even though the duplication suggests it. That would change the shape of the code, and the goal here is naming only. The same goes for the last-one-wins selection and the null-when-none case: both stay as they are, and the existing comments describing them still fit.

All the renamed identifiers are method locals, so nothing outside this file can refer to them. No other code needs to change. goBacktoStartPosition is public, but I leave its odd casing alone because renaming it could affect serialized data or callers. A test, if there is one, should confirm that dragEnd still receives the hovered DropObject, or null when nothing is hovered, and that raycasts and highlights are restored after the drag.